The substring utility returns the whole input instead of the requested range whenever the start index is not below the length, or the range ends exactly at the last character. For example ("abcdef", 3, 3) gives "abcdef" rather than "def". Callers that cut text, probably including project names, get wrong results; the requested range should come back whenever the input covers it.

Today `substring` starts from the whole `pStr` and only calls `Substring` when `pStartIndex < pLength` and `pStr.Length > pStartIndex + pLength`. The first condition compares two unrelated quantities: a start position against a length. It is one reason why ("abcdef", 3, 3) falls through unchanged, though that range also ends exactly at the end. The strict greater-than also rejects a range ending exactly at the end, so ("abcdef", 2, 4) returns the full string instead of "cdef". The doc comment even describes this behaviour as if it were intended.

I'll drop the start-versus-length test and use `pStr.Length >= pStartIndex + pLength` as the only condition. Inputs shorter than the range still come back whole, so ("ab", 0, 25) stays "ab". Negative arguments would still reach `Substring`, and I'm not guarding them here. The summary comment needs rewriting to match. A test should pin "def", "cdef" and "ab" for those calls. It should also check that an over-long project name ends up at 100 characters, since that cut probably goes through this helper.